After taking several D-value readings during calibration and then deleting the last reading, the statistics for that calibration point still include the deleted value. The X-value lists and their statistics are rolled back, but the D-value statistic per point is not. Mean and count shown to the user are therefore wrong after a delete. Deleting the last measurement should undo its D value too, so the statistic for the affected point matches only the readings still kept. Readings taken at other calibration points must stay untouched, and restarting a step must still start from empty.

When a D value is measured, one of the two measurement handlers adds it to `_dValueStatisticList[index]` and appends it to `_dValuesForDelete`. The delete path calls `DeleteMw` and `RemoveLastValues` for the X and air-X lists and then `UpdateDisplay`, but nothing reverses the `AddMw` on the D statistic. The existing code near the end of that region rebuilds a `StatistikEw` and shows the last entry of `_dValuesForDelete`, but it has no idea which calibration point each stored value belonged to. Because `_dValuesForDelete` holds bare doubles, there is no safe way to know which statistic to correct.

I plan to record the index next to each value in a parallel `_dIndicesForDelete` list, appended in both measurement handlers right after `_dValuesForDelete.Add`. A new `DeleteLastDValue` pops the last index and rebuilds that point's statistic from scratch. It walks the remaining index entries and calls `AddMw` with the `_dValuesForDelete` value at the same position whenever the index matches. Then it replaces `_dValueStatisticList[index]` with the new object. I rebuild instead of trying to subtract because `StatistikEw` probably offers only `AddMw`, and rebuilding matches how the existing delete code already works. I call it from the delete path before `UpdateDisplay`, so the display reads the corrected statistic.

Edge cases: if no D value has been recorded, the method returns at once. The rebuild uses only the entries before the popped one, so it stays correct whether or not `_dValuesForDelete` is trimmed elsewhere, as long as the two lists stay in step. I still need to check where `_dValuesForDelete` shrinks on delete, because a mismatch there would pair wrong values. Statistics for other indices are never touched. The reset path that clears `_dValuesForDelete` and calls `CreateStatisticLists` must also clear the new index list, or old indices would pair with fresh values.

A test should record D values at two different calibration points, delete once, and check two things. The point of the last reading should have its count and mean reduced to the remaining values. The other point's statistic should be unchanged. A second test should delete until nothing is left and confirm a further delete does nothing, and that a reset leaves no stale indices behind.